The game config loader never releases the web request it uses to read the config file from streaming assets. This happens both when the load fails and after a successful read, so native resources leak each time configs load. Release the loader promptly on both paths.

In `GameConfigManager`, a coroutine uses `loader` to read the config at `gameConfigPath`. If the load reports an error, it logs two messages and does `yield break` without freeing `loader`. On success it reads `loader.text` and splits it on '\n'. It then walks the lines, skipping empty ones and ones that start with "//", and never frees `loader` either. The object holds native memory, so each config load probably leaks until garbage collection gets to it, or longer. I will call `loader.Dispose()` right before `yield break` on the error path, after the error is logged. On the success path I will call it right after the text is split into `loaded_text`, since nothing later uses `loader`.

I chose explicit calls over a `using` block. The early `yield break` inside the coroutine and the text that parsing still needs make an explicit call at each exit easier to follow. Any other loaders probably need the same treatment, and that still needs a look. A test should load a valid config and a missing one, check that parsing still gives the same entries, and check that both paths dispose the loader.